Requests through the shared REST client can leave its concurrency limiter in a wrong state and can dispose a client that other requests are still using. The cleanup step runs even when a request never got a slot: a request cancelled while waiting, or one that returns early because its client is marked for disposal. And a marked client is torn down as soon as any one request finishes. Cleanup should touch the limiter only for requests that actually hold a slot, and a marked client should be disposed only once its last in-flight request completes.

In both the synchronous and async send paths, the finally block calls client.SemaphoreSlim?.Release() unconditionally and then disposes the client if DisposeRequested is set. That is wrong in two ways. The sync path has an early return for a client marked for disposal, and the old comment says the release still runs on it. In the async path, WaitAsync(cancellationToken) throws on cancellation before the slot is taken. In both cases Release gives back a slot that was never acquired. That either raises the semaphore's count above the limit, so more concurrent requests get through, or throws if the semaphore has a maximum. Separately, the first request to finish on a marked client disposes it while other requests may still be running on it.

My fix is a local semaphoreAcquired flag. In the sync path I set it right after Wait to whether SemaphoreSlim is non-null. In the async path I set it to true after WaitAsync returns. Release then runs only when the flag is set. To decide when to dispose, I use the return value of Release, which is the count before releasing. If it equals RestWebServiceClientServiceJson.MaxConcurrentRequests - 1, this request was the last one holding a slot, and only then do I check DisposeRequested and call Dispose. This avoids adding a separate in-flight counter, because the semaphore already tracks that. It does assume the semaphore is created with MaxConcurrentRequests as its initial count, which I still need to confirm where clients are built. Disposal now depends on having a semaphore, so whether a client can ever have a null SemaphoreSlim and still be marked for disposal also needs a look.

Tests should cover these cases. Cancelling during WaitAsync leaves the available count unchanged. The early-return path for a marked client does not release. With several requests in flight on a marked client, the client is disposed exactly once, and only after the last request finishes.